When the data returned for the list holds two rows with the same nonzero FTRANID and a sort is set, that entry appears twice in the view. Each saved entry should appear only once, whatever the order or duplicates in the returned data, so users do not see or act on phantom duplicate rows.

Right now each row with a nonzero FTRANID is added to tranIds before it goes into the trandatas map. The map's Add throws on a duplicate key, and the catch swallows that, so the map keeps the first row while tranIds still holds the ID twice. Later, when FilterParam has a SortString, the loop runs over tranIds and adds the loaded object for each pk. A repeated ID therefore adds the same row twice. The fix is to append to tranIds only after the map insert succeeds. Adding to tranIds after trandatas.Add inside the try means a duplicate throws before the append, and tranIds mirrors the map's keys.

I could instead dedupe tranIds just before the sort loop, but then the two structures would still drift apart. Ordering the calls keeps "first row wins" the same for both and keeps the GetData order of first occurrences. The comments describing the duplicate behaviour need updating too. A test should feed two rows with the same FTRANID, with a sort set, and check that the ID is loaded and added once, in first-occurrence order.